Two robustness problems in the scanner/graph code. First, when building the bitmap from the image header fails partway, for example in `LockBits` or while copying pixels, the partly created `Bitmap` is never disposed. The GDI handle leaks until finalization. Second, the graph event handler raises `StateChange` and `Idle` without checking for subscribers. A host that does not subscribe to them gets a `NullReferenceException`. Both situations should be handled quietly.

In the bitmap section, `bitmap` is declared inside the `try`, so the `catch` cannot reach it. If `new Bitmap` succeeds and `LockBits` or the copy then throws, the method shows `ex.Message` in a `MessageBox` and falls through to return null, and the object is left for the finalizer. I'll move the declaration ahead of the `try` and initialise it to null. The `catch` then disposes it when it is non-null, before showing the message. A `using` statement doesn't fit, because on success the bitmap must outlive the block and presumably gets returned or handed on; I should confirm what the success path does with it. A `finally` would also be wrong, since it would dispose the successful result. If the constructor itself throws, `bitmap` stays null and nothing is disposed, which is correct. The inner `try` probably unlocks the bits already, so disposing afterwards is fine.

For the events, the existing comment says outright that `StateChange` and `Idle` are raised without a null check. I'll guard each call with `!= null` and update the comment to match. Copying the delegate to a local first would also guard against a handler being removed between the check and the call. That probably matters less here, but it is worth keeping in mind. The `Completed` branch raises something too, and I still need to check whether it has the same issue. Tests should cover a graph that posts StateChanged and Idle events with no handlers attached, and should check that nothing throws. They should also make bitmap creation fail after construction and confirm that the method returns null and the bitmap is disposed.